Root and Child in the Placeholders helper each build a named GameObject and add the listed component types, so the creation logic lives in two places that can drift apart. The file also carries a using it no longer needs. Scene objects should be built exactly as before.

Root creates a GameObject by name and adds each component type in a loop. Child does the same but also takes a parent Transform. Keeping two copies means any change to how placeholder objects are built has to be made twice. I'll make Root a one-line call to Child with a null parent. That keeps Root's name and signature, so scene builders that call Root, such as the Tree, need no change. The one edge case is how Child treats a null parent. It must leave the object at the scene root, whether it skips the parent call or calls SetParent(null). I still need to check Child's body before relying on that.

Nothing here uses System.Collections.Generic, so I'll drop that using, as in the neighbouring files. A test should check that a Root object has no parent and has every requested component, and that those components still wake once the scene is complete.